Resetting a hero to its unowned state currently leaves it with duplicate skills. Each reinitialisation appends four more skill entries, so a reset hero ends up with eight, twelve and so on. A reset hero should have exactly its four configured skills, each at level 1, the same as a freshly initialised unowned hero.

Right now `InitHeroCVOData` loads the hero config and runs a loop four times, creating a new `SkillInfo` each time and adding it to `SkillInfoList`. It never clears the list first. The doc comments on both it and `Reset` even say that calling it again appends another set. `Reset` restores quality, level, experience and runes and then calls `InitHeroCVOData(Id)`, so every reset grows the list. The fix is to clear `SkillInfoList` at the start of `InitHeroCVOData`. That makes the method idempotent for every caller, which is better than clearing only inside `Reset` and leaving the trap for the next caller. I'll update both doc comments to match.

Clearing fixes the count but not the levels. According to the comment I'm adding, `HeroData.InitTheData` sets unowned skills to level 1; that is worth confirming. `InitHeroCVOData` may not do the same. So after reinitialising, `Reset` walks `skillInfoList` and calls `SetSkillUpInfo(1, i)` on each entry. A test should call `Reset` twice and assert that there are exactly four skills and each one is at level 1.